When a scheduled task writes a lot to its standard error (for example many PHP deprecation warnings), the service hangs on that task. The process blocks, the surveillance of other tasks stops, and the timeout is never reached. Tasks must keep running regardless of how much they write to either stream, and their output must still be logged.

Today the task runner starts the process with both streams redirected. It then reads StandardOutput to the end, then StandardError to the end, and only after that calls WaitForExit with a 120000 ms limit. If the child fills the stderr pipe buffer while we are still blocked reading stdout, each side waits on the other: a deadlock. Because the read is synchronous, the timeout and Kill are never reached either. The same pattern exists in the artisan command helper, which has its own WaitForExit(secondes * 1000), so it needs the same fix.

I will start both reads with ReadToEndAsync before waiting, then take .Result only when building the trace. I could drain one stream with events instead, but two tasks is the smallest change and keeps the existing trace logic. One edge case is a process that never ends: after Kill the pipes close, so .Result should complete. Tests should use a stub site that first writes about 240 KB to stderr. They should check that the scheduler ends with "ok", that "PHP Deprecated" appears in its journal, and that an endless command still returns "La commande n'a pas rendu la main."